The titles query works out its page, item count and "has next page" flag with its own arithmetic. Several other listings do the same with small variations in how they write it. Paging should behave identically everywhere, with 15 items per page by default, so that the listings stay consistent and can be changed in one place.

Right now the titles query sorts `titulos`, takes `QtdItens` (15 when not positive) and `NumPagina` (at least 1), and fills `card.Paginacao` itself. It computes `TemProxima` as `numero * quantidade < titulos.Count`, while the other copies use `pagina < TotalPaginas`. For positive integers both say the same thing: there is a next page exactly when the count is more than page times size. With zero rows, `TotalPaginas` is 0 and both give false. So handing this off to the shared `DominioConsultas.Pagina` changes no result here.

The shared helper fills a `DadosConsultaPaginacao` that it is given instead of returning a new one. I therefore create `card.Paginacao` first, pass it in, and keep the returned slice as `pagina`. Callers that default to 10 keep their own fallback. Callers that default to 15 pass `QtdItens` straight through. A test should cover page one, the last partial page, an exact multiple of the page size, an empty list and a page number of zero or below, checking `TemProxima` and `TotalPaginas` each time.